Parts in the hangar inventory can't be dragged onto the vehicle's parts layout. The only way to fit one is through other screens, even though parts already on the layout can be dragged around it. A player should be able to pick up an unfitted part's inventory cell and drop it on the layout. If it lands on free cells of a side, it should be fitted there: saved to the server, shown on the layout, removed from the inventory, and counted in the vehicle's stats. If there is no room, the player should get the usual warning and the part should stay listed.

Today the inventory lists each unfitted part in a cell, keyed in partCells, and handles selection, but it has no drag handling at all. The layout builds a DraggingAttachment view for every fitted part inside its refresh loop. That view already knows how to follow the pointer, snap to a side's grid, ask the server through UpdAttachment, and warn when a side is full. Writing a second drag-and-fit path for inventory cells would duplicate all of that, so I want the cell's drag handed over to a real part view.

I'll pull the view creation out of the refresh loop into a public AddPartView on PartsLayoutManager. It instantiates, names, sets the sprite, and registers the view in views by PlayerPartId. The loop then only sets the position. InventoryManager will implement the begin, drag and end drag interfaces. Since it sits above the cells, it probably receives drags started on them. In OnBeginDrag I match eventData.pointerPress against the cell transforms to find the part, and I return if the press wasn't on a part cell. I create the view, place it where the cell is plus how far the pointer has already moved, then call its OnPointerDown and OnBeginDrag so it takes the drag from there. The tutorial also gets its CallNext with the pressed cell. OnDrag just forwards to the view, and OnEndDrag forwards to it too.

Once a part is fitted, the inventory has to drop its cell. So the fitting path in PartsLayoutManager, after the layout redraw and CalculateMech, will call the inventory's CheckEquippedPart with the part id. I expect a drop with no room to make the view go away without fitting the part, but I need to confirm that DraggingAttachment really cleans up in that case. While waiting for a battle (PhotonNetwork.inRoom) the drop probably only warns, so I destroy the view myself at end of drag. Because the view is registered in views, a destroyed one leaves a null-compared entry there. The refresh loop's null check copes with that.

The test should drag the Jericho cell onto the free Back grid. It should then check that the last request is UPD_ATTACHMENT with part 8 on Back at 0,0, that the view sits at the grid position, that the cell is gone, and that the gun cap reads 3. It should then drag the Sniper onto the now-full Back and check for the warning "No room for Sniper on Back", that the cell is still listed, that no view exists, that the side is None, and that no engine errors occurred.